The XML serialize and deserialize helpers in the SecPlayerPrefs code contain leftover clutter: a redundant stream cast, an extra pair of parentheses, and a writer created during deserialization that is never used. The code should be tidied so it reads clearly, with the same behaviour as today.

In the serialize helper, the method wraps a MemoryStream in an XmlTextWriter, serializes into it, then reassigns memoryStream from xmlTextWriter.BaseStream with a cast. BaseStream here is probably the same MemoryStream instance that was passed in, so the reassignment does nothing useful and only suggests the object might change. The doubled parentheses around typeof(T) are just noise. In the deserialize helper, an XmlTextWriter is built over the input memoryStream and never used. The reading goes through XmlReaderSettings with DtdProcessing.Prohibit and a null XmlResolver, so the writer is dead code. It is also misleading, because it implies the stream is being written to.

I will drop the reassignment, the extra parentheses, and the unused writer, and leave the reader settings alone. The serializer still writes into memoryStream, so memoryStream.ToArray() returns the same bytes as before. I will not change how the writer gets flushed or disposed in this cleanup. A round-trip test is enough to pin this down: serialize a sample object and deserialize it, then check the result matches, and check the serialized string is unchanged from before.